The camera frames some stages off-centre and zoomed wrongly. When a stage's extremes don't sit in the corner cells, the starting view is centred and sized from the wrong cells. The camera should start framed between the stage's actual left and right ends as they appear on screen.

The framing code scans StageSource twice to pick two extreme cells. In the first loop, rows run downward and columns also run from FLOOR_X - 1 down to 0, so the last match is the smallest row with its smallest column. In the second loop both indices run upward, so the last match is the largest row with its largest column. Screen x follows column minus row, though. The rightmost point on screen is the smallest row paired with the largest column, and the leftmost is the largest row paired with the smallest column. Reversing only the column direction in each loop gives exactly those cells, while the row order stays as it is. I prefer this to computing column minus row explicitly and comparing, because it keeps the existing scan-and-overwrite shape. Ties along the same diagonal are still broken by row first.

Whatever uses min_c/min_l/max_c/max_l afterwards probably needs no change. The play test on stage 4 happened to have corner extremes, so it should move to a stage where the two scans differ. Stage 41 has ends at (1, 1) and (1, 6), and the test should assert the new x position and orthographicSize. It should also keep asserting that the start position survives ClampPos unchanged.